Two scoring bugs need fixing. Hitting the sign target awards the main target's points instead of its own value. The session records for KO hits and other hits are replaced on each run instead of adding up across runs, as attack counts and time already do. Lifetime statistics and per-target scoring should be accurate.

When scoreInput is "targetsign", the branch sets currentScore and tempScoreIncrease from target01, not targetsign. A comment even admits that the sign scores the target01 value as a KO. The sign has its own targetsign field, so the fix is to use that field, keep tempType at 0, and drop the comment that justified the old behaviour. It is worth checking whether anything else depended on the sign paying out target01's amount, such as tuning or tutorial text.

In updateSessionData, the per-run fields HitsKO and HitsOther are correctly overwritten. But record_HitsKO and record_HitsOther are also assigned with plain "=", so each run wipes the cumulative total. The record_Attacks fields use "+=", and the hit records should follow the same pattern. record_HitsKO keeps summing playerHitType[0] and playerHitType[2]. record_HitsOther keeps summing playerHitType[1]. The summary comment also needs updating, since it currently describes the hit records as overwritten.

A test should cover two things. Calling updateSessionData twice with known hit arrays should make the records equal the sum of both runs, while HitsKO reflects only the last run. Scoring "targetsign" should yield the targetsign amount.